The AI targeting stat names are awkward and partly misleading. The sentinel `_COUNT` doesn't follow naming conventions, `Hitscore` doesn't say that it measures falloff-adjusted attack potential from any weapon, and `TargetedByUnits` is vague. Rename these enum members so that authored targeting profiles and the code read clearly and consistently.

This system builds a `TargetingProfile` for each authored entry. Each profile gets a coefficients array sized by the sentinel `StatType._COUNT`. When nothing is authored, it falls back to a default profile with priority -1 that weights only `Hitscore` at 1. Later in the per-agent loop, once an agent picks `bestTarget`, the target's `TargetedByUnits` stat is incremented so that later agents' profiles can weigh down or up a target others already chose. The behaviour is fine. The problem is the names. I'm renaming `_COUNT` to `Count`, `Hitscore` to `AnyAttackFalloff` and `TargetedByUnits` to `TargetedCount`, keeping each member's meaning and position so array indices don't shift.

The enum itself lives in `CombatAITargetingUtils`, so the declaration and every other reference there need updating in the same change. Authored profile data keys `profileData.values` by stat, probably by name. If those keys are parsed from strings, existing config files that say "Hitscore" would stop resolving, so I need to check the parsing and update the data assets. A test should confirm that the default profile still puts weight 1 only on the renamed falloff stat, and that the coefficients length still equals `Count`.